The dynamic hygrothermal properties screen (λ varying with temperature and moisture content) makes the user type the moisture contents at 50% and 80% RH, the moisture coefficient and the temperature coefficient by hand. Yet for the usual material families these values are tabulated in UNI EN ISO 10456, tables 4 and 5. Choosing a material type from the form's list should fill those values in. The screen should also show three curves: λ against temperature, the sorption curve of moisture content against RH, and λ against moisture content, so the user can check the data at a glance.

ClsCarDina already holds what is needed for the calculation. TipoUM says whether moisture is expressed as u in kg/kg (1) or as ψ in m³/m³ (2). It also holds the values mW50 and mW80, the coefficients Fw and Ft, the reference point UrRif/Wrif, and the design conditions Tprog and UrProg. On top of these it has the functions W(ur) and LambdaProg(T, ur). Nothing, though, links the class to the material types in the standard, and nothing draws the result. The form has to fill every field itself, and the tabulated data are easy to mistype.

I will put the data from tables 4 and 5 into a private shared array of tuples (psi, w50, w80, fw, ft) inside the class, in the same order as the form's list. A Tipo property, numbered from 1, will set TipoUM, mW50, mW80, Fw and Ft from the matching row. It will then set the reference at 50% RH, so UrRif = 0.5 and Wrif = mW50. This keeps the table next to the formulas that use it, rather than scattering it through the form. The price is that the array order and the combo order must stay aligned. I will document that in the summary, because nothing in the code enforces it. For entries where the table only gives the coefficients, w50 and w80 stay at zero. I also need to check that W and LambdaProg behave sensibly with zero moisture contents, and with Fw = 0 on the first non-ψ row.

Edge cases: a value of 0, or any value outside 1..TipiMat.Length, is stored in mTipo but leaves all other fields untouched. This way "no type" keeps whatever the user entered by hand, and an out-of-range index does not throw. Picking a valid type overwrites manual entries. That is what I want, since the type exists precisely to fill them in.

For the charts I add DisegnaTLam, DisegnaUrW and DisegnaWLam, which take a Chart and delegate to one shared Disegna. Disegna clears both Series and ChartAreas before rebuilding. If it cleared only Series, areas would pile up each time the user changes type or redraws. It creates an area with axis titles and adds one series through the existing ZenvozoGraf.AddSerie. Doing this in the class rather than in the form means the form only passes its chart. The sampling is fixed. Temperature goes from -10 to 50 °C in steps of 5 (13 points), at UrProg. RH goes from 0 to 100% in 21 points, and in the λ–W curve the same RH steps are mapped through W(k/20) at Tprog. The moisture axis label follows TipoUM.

The file needs the Charting import. Color and ChartDashStyle are probably already reachable through project-level imports, but I should confirm that. Elsewhere the form has to offer the material list in the same order, set Tipo when the selection changes, and call the three drawing methods. Those methods also need to be re-run when Tprog or UrProg change.

Tests should cover the following. Setting a ψ type gives TipoUM = 2, and a u type, for example the 16th, gives TipoUM = 1 with W50 0.02, W80 0.03, Fw 0.8 and Ft 0.0035. Wrif must equal W50 and UrRif must equal 0.5. Tipo = 0 and Tipo = 27 must change nothing except the stored index. DisegnaTLam must give 13 points with X from -10 to 50. DisegnaUrW must give 21 points, the last at X = 100. Calling a drawing method twice must still leave exactly one area and one series.